Several placeholder objects the host builds for the UI prefabs have no visible sprite to show. The Wild and Double indicators in the prop tips, the two effect objects on the N-to-N wild piece, and the five rank effect objects on the add-rank panel all have nothing to draw. When code later turns them on, nothing appears. Each should show a sensible sprite so the UI looks right when it is shown.

Right now the PropTips_pre setup only hides WildObj and DoubleObj and disables WildYes and DoubleYes, and it never sets a spriteName on those two sprites. NtoNWildSon_pre's Eff and Eff2 only get SetActive(false), and the AddRank_pre Rank objects from Objects(rank, "Rank", 5) only get a TweenPosition each. So once something enables them, the yes-marks have no sprite and the effect objects have no UISprite to render at all. I set WildYes and DoubleYes to "tick" in the same place where they are disabled. For Eff and Eff2 I add a UISprite named "NtoNWild" and then deactivate them, looping over both so they can't drift apart. For the rank effects I add a UISprite named after each object's own name. That keeps the five distinct without hardcoding a list, though it depends on what names Objects actually gives them, and I still need to check that.

I need to be sure these objects don't already carry a UISprite somewhere else. If they do, AddComponent would stack a second one. I also need the atlas to contain "tick", "NtoNWild" and the rank names. A test should build the host prefabs and check that each of these objects has a UISprite with the expected spriteName, and that the effects still start inactive or disabled.